The UI test helpers for TOS5300 cannot check what survives a restart of the main window, such as saved settings, or read what a message box says, because Mono draws the text instead of putting it in a control. Tests also need a simple way to locate a nested control. Add helpers for these so tests can cover persistence and the warnings users see.

The helper class already offers a reflection-based Get<T> for private fields and a timer-driven way to act on dialogs. It has nothing for a full restart cycle and nothing for reading message box text. A test that wants to check persistence has to close frmMain the way a user does, so its settings save, and then build a fresh one. Settings.Default may hold stale in-memory values, so I reload it. The reload probably also resets the test's connection string, which is why I capture TOS5300ConnectionString before closing and put it back with SetConnectionString. That keeps the new window on the same data folder. I call Application.DoEvents after Close and after Show so the close handlers and the load run before the test goes on.

For message boxes, Mono's MessageBoxForm keeps its text in a private field, msgbox_text, and no child control holds it. Reading that field through reflection is the only route. I return null if the field is missing rather than throw. For control lookup, a recursive depth-first Find<T> with an optional predicate returns the first match or null. This saves every test from walking Controls by hand. Tests should confirm that a setting changed before the restart is still there after it.